In the handler that opens the "显示或隐藏国内快递" dialog for showing or hiding domestic couriers, the local list of all selectable couriers is named `dataTems`. The name is unclear and reads like a typo, so the method is harder to follow next to `itemsSources`. Give it a name that says it holds the couriers. Behaviour must stay exactly the same.

`HiddenDomesticLogistics_Click` copies `WlbDomesticLogisticsDatas` into a fresh list so the shared server data is not modified. It drops the self-pickup/self-send entry with Id -10000 and reads the saved names from `_fileDomesticLogisticsName`. From those it builds `itemsSources`: the couriers whose names appear in the file, or every courier when the file is missing or empty. The full list and `itemsSources` then go to `ShowHideConfig.ShowDialog` as two ObservableCollections. The problem is only the name `dataTems`, which says nothing about its contents and looks misspelled. Renaming it to `couriers` makes it match the existing `shownCouriers` and the comments that already talk about couriers.

This is a pure rename of a local variable. Every use sits inside this method: the declaration, the `RemoveAll`, both branches of the conditional, and the second dialog argument. All of them must change together, and nothing outside the method depends on the name. Keeping the `ToArray().ToList()` copy matters, because the removal must still not touch the shared collection. The -10000 filter, the null-or-empty check and the dialog arguments stay as they are. No new test is needed. Any existing check that the full list excludes Id -10000 and that an empty file shows every courier should still pass unchanged.